The shared helper functions (null/empty checks, conversions, logging) are reached from the business layer through a doubled name, `Util.Util.IsNullOrEmpty`, `Util.Util.ToInt32` and the like. They also need several `Melnorel.RenlaZa.Util…` using directives in each file. This is noisy and inconsistent, and it ties every caller to the helpers' current namespace layout. The helpers should be one shared `Util` that any layer can reach as plain `Util.X` without extra imports. Behaviour must not change at any call site. This shift-closing/encerrante code is one of the callers to bring in line.

Today this file imports `Melnorel.RenlaZa.Util`, `Melnorel.RenlaZa.Util.Enum` and `Melnorel.RenlaZa.Util.Exceptions`. It calls the helper as `Util.Util.IsNullOrEmpty`. Inside `namespace Melnorel.RenlaZa.Business`, the first `Util` resolves to the namespace `Melnorel.RenlaZa.Util`, and the second to the class inside it. The checks guard several spots. One is the criteria result for open shift closings, where a null or empty list becomes a new empty `List<EncerranteTurno>`. Others are the current-shift list and the incoming `encerranteTurno`, the calibration items from `Afericao.RecuperarAfericaoTurno`, the loss/consumption items from `recuperarPerdaConsumoTurno`, and `ultEncerranteBico` before the automation's last reading is applied.

The helpers are being gathered into a `public static partial class Util` that sits directly in `Melnorel.RenlaZa`. It covers log, folders, conversions, formatting and the running-application flags. A class and a namespace cannot share the name `Util` under `Melnorel.RenlaZa`, so the old namespace goes away. Once it is gone, the three using directives here point at namespaces that no longer exist and would break the build. From `Melnorel.RenlaZa.Business`, a bare `Util` now climbs to the enclosing namespace and finds the class. So `Util.Util.X` becomes `Util.X`.

I could keep the old namespace and add an alias such as `using U = …`. I could also leave a forwarding class inside `Melnorel.RenlaZa.Util`. Either keeps the clash or keeps the doubled path alive, which is exactly what we want to get rid of. The other callers in the business layer, such as the cheque printer and ECF initialisation code, follow the same pattern, so doing it uniformly here is right. Because this is a pure rename at the call site, I only touch the qualifier and the imports, not the conditions themselves.

There is one subtle point. This file may use types that came in through `Util.Enum` or `Util.Exceptions`, such as enum values or custom exceptions. The new `Util` file uses `TiposLog` and `TiposLogComunicacao` unqualified from inside `Melnorel.RenlaZa`, so those enums probably now live in that namespace too. I still need to check that every type this file takes from those two namespaces resolves after the imports go. Another thing to look at is whether anything in `Melnorel.RenlaZa.Business` is itself named `Util`. It would shadow the outer class and make `Util.IsNullOrEmpty` resolve to the wrong thing.

Semantics must stay identical. `IsNullOrEmpty` has to treat both null and an empty collection as true, because the callers rely on that. The first method depends on it to hand back an empty list rather than null. The merge method returns `encerranteTurno` unchanged when the current-shift list is null or empty. The calibration and loss handlers return the input list untouched in the same case. The `ultEncerranteBico` check depends on the same null-or-empty meaning before it combines with `EncerranteFinalEditavel` and `Fiscal.VerificarAtivacaoCalculoEncerranteAbastecimentoSemAutomacao()`. I need to confirm the moved implementation keeps those overloads for these list and value types.

Tests should pin down three things. First, the whole solution compiles with no reference to the old `Util` namespaces. Second, `Util.IsNullOrEmpty` returns true for null and empty lists and false for a non-empty one. Third, the shift-closing retrieval still yields an empty, non-null list when the query finds nothing. A scenario with no calibrations and no losses in the shift should return the closing list unchanged, as it does now.